The touch-steering code in DragCross is hard to follow. A class-level counter named `i` tracks whether a touch fell inside `touchRect`, and it looks like a loop index. There is also a local variable `su` in the horizontal-move branch that is computed and never used. The code should read clearly and behave exactly as it does today.

Each frame with touches, the code resets the field `i` to zero and loops over `Input.touches` with `j`. It takes the position of the first touch that `touchRect.Contains`, increments `i`, and breaks. If `i` is still zero afterwards, it sets `move` to false and returns. Because the loop uses `j` and the field is called `i`, a reader easily mistakes the flag for an index. I will rename it `touchesInRect`, which says what it counts. A boolean would fit the break-after-first logic, but a rename keeps the change minimal and leaves the comparisons and increment exactly as they are. I am keeping it as a field rather than a local, since other code in the class may read it, and I still need to check that.

Inside the `Mathf.Abs(purPosition.x - p0) > 0f` branch, `su` is set to `3f*(purPosition.x - p0)` and never read. Dropping it should not change behaviour, but I need to confirm nothing below that point refers to `su`. A test should show that dragging inside the rect, touching outside it, and using several fingers all behave as before.